Two problems come up when splitting a combined file into its parts. Asking only for the model names currently deletes an existing output file with the first name, even though nothing gets written. And writing a part into a folder that doesn't exist yet fails, because the folder is created too late. Name lookup should leave the disk untouched, and missing output folders should be created so that extraction succeeds.

In the loop that reads headers, each file name is added to filenames. Then any existing file with that name is deleted with File.Delete, and only after that does model-name mode (getFirstFilename) break out after the first header. So GetModelNames, which should be a read-only query, destroys a user's existing file. The fix is to skip the delete when getFirstFilename is set. The delete exists only to clear the target before writing, so a query has no reason to run it. I'm leaving the break and the filenames handling as they are.

In WriteFile, the FileStream with FileMode.Create is opened before the code checks Path.GetDirectoryName and calls Directory.CreateDirectory. If the folder is missing, the constructor throws, so the folder logic never helps. I'll move that check ahead of the open and keep the same guards: a non-empty folder name, a folder name different from outFileName, and a folder that doesn't exist yet. This also covers a bare file name, where the directory is empty. The reading and writing of the buffer stays as it is.

Tests should check two things. First, GetModelNames leaves a pre-existing file with the first name intact. Second, extracting to a path under a nonexistent subfolder creates that folder and writes the file.